The code that serializes PLC/box configuration into a byte stream is hard to read. Local variables and helper parameters have placeholder names. The value holding the enable-bit plus retry-type flags is called "digit". The stream parameter of every append helper is called "ret". The values are called "num" and "b". A temporary exists only to be returned. This is a readability cleanup. The output bytes must not change, and neither must the behaviour of the helpers. The names should describe what each value is, so future edits to the protocol encoding are less error-prone.

Right now the builder packs the isenborad bit in front of the retry type into a binary string and parses it with Convert.ToInt32 at base 2. It stores the result in a local named digit and writes it with AppendUShort. At the end it seeks to the start, copies os.ToArray() into ret and returns ret. The helpers AppendUInt, AppendUShort and the two AppendByte overloads all take the stream as ret, which reads like a return value. They take the payload as num or b. The names say nothing about what is being encoded.

I'm only renaming. digit becomes retryFlags, because that is what the packed value is. The helper parameters become stream and value. The temporary ret goes away, and ToArray is returned directly. I leave the binary-string parse as it is. Its odd dependence on retryType being written only as 0s and 1s is already documented, and changing it would change encoding. The bit-preserving cast to uint and the truncating casts to ushort and byte stay exactly as they are, and so does the useless Seek. Related files get the same treatment, such as entityCache folded into cache, and agrt and tempList renamed. That is consistent, but it is not needed for this file.

Since the helpers are private static and renaming parameters does not affect positional callers, nothing else has to change. A test should pin down the serialized bytes for a known config. For example, isenborad true with retryType 1 should still write 3 as a little-endian ushort. It should also check that 70000 through AppendUShort still yields 4464 and that 300 through the int AppendByte still yields 44.